The categories data layer only supports adding and deleting records. UI code that wants to list categories (for example to fill a selector or a tree) has nothing typed to call, so it has to query SQLite directly and pick columns out of raw rows by name. I want category records readable as model objects, optionally filtered, the same way payment methods are, so screens stop embedding their own SQL.

Right now the Categories DAL class, in its basic-methods region, has write paths and a boolean-returning method just before the region end, but nothing that turns a row into a `VelnoFen.Model.Categories` or returns a list. I'm giving Payments the same read path and switching the payment dialog from a raw `select Code,Name from Payments` to `new BLL.Payments().GetModelList("")`. Categories should match so the BLL can expose a `GetModelList` backed by a DAL `GetList` and `DataRowToModel`. I'm keeping the existing generated style (a `StringBuilder` select of Id, TenantId, Code, Name, ParentId, BackColor and Sort, plus an optional where clause passed in as a string) rather than a parameterised filter API. That keeps it consistent with the rest of the DAL and with how BLL's `DataTableToList` consumes it. Callers pass trusted fragments or an empty string.

For the mapping, numeric columns (Id, TenantId, ParentId as long; Sort as int) are parsed only when the value is non-null and non-empty, so a NULL ParentId for top-level categories leaves the model default. String columns are copied via ToString, so DBNull becomes an empty string. The BLL Categories class also needs `System.Collections.Generic` and `System.Data` imports for the list method. A test should check that an empty `strWhere` returns every row, that a where fragment filters correctly, and that a row with NULL ParentId or Sort maps without throwing.